Several game-state values drift from what the player actually did. When a theme has fewer secondary obstacle colours than primary ones, the colour blend reads past the end of the secondary list once the colour index passes its length. The collected-crystals count rises with every point scored instead of with crystals gained. Spending down to zero crystals is not saved, so the old balance comes back on the next launch. The gift timer misbehaves when the last chest was opened long ago. A collision that takes back a point can also lower a high score that this run never raised. All of these should match what happened in play.

In the `Points` setter, the secondary obstacle colour is indexed with `currentColorID`, the index into the primary `colors` list. When `secondaryColors` is shorter, `secondaryColors[currentColorID]` runs out of range. The wrap check also compares against `secondaryColors.Count - 1`, so it does not line up with the primary wrap. I want the secondary list to cycle on its own. I take `currentColorID % secondaryColors.Count` and use that index for both the wrap test and the lerp. A test can cut the secondary list to two entries, score until `currentColorID` is 2, and check that the colour is the lerp between entries 0 and 1 at the current `colorT`.

`collectedCrystals` is incremented inside `Points` whenever the value is above zero, so it counts obstacles, not crystals. It belongs in the `Crystals` setter. That setter is also used to pay for a second chance, so I count only the amount by which the new value exceeds the old one. A spend should not count as collecting. In the same setter, `SavePlayerData` runs only for a positive total. Spending every crystal therefore leaves the previous count in PlayerPrefs. I lower the condition to `value >= 0`. I leave the `crystalsPerGame++` behaviour as it is here, but it still needs a look. The comment in `Points` about skipping the crystal count also needs updating.

The gift restore code computes the tick difference as `ulong`, casts milliseconds to `int`, and only then divides by 1000. Milliseconds overflow an int after roughly 24.8 days, so an old chest open produces garbage. If the stored ticks are ahead of the clock, the unsigned subtraction also wraps. I switch to `long` for both the parse and the difference, and divide down to seconds before casting to int. With a future timestamp the difference goes negative, so `remainingTime` exceeds `giftWaitTime`, and the existing `remainingTime < giftWaitTime` check keeps the timer from restarting. `GiftButton` has the same arithmetic and needs the same fix. Its `StopCoroutine(UpdateGiftTimer())` call passes a fresh enumerator, so it probably stops nothing and needs replacing too. A menu test should set `lastChestOpen` about 30 days back, check that the button shows "Gift Box" again, and check that claiming adds crystals.

`PlayerController` takes the high score back whenever it equals the restored points plus one. It should only do that when this run set a new high score. `newHighScore` is private, so I make it public and let the controller read it. Nothing else about how it is set changes here.

The remaining edge cases are an empty secondary list, which the existing `Count > 0` guard already skips, and a crystal set with an unchanged value, which adds nothing to `collectedCrystals` but is now saved.